Scenes built by the player harness have no layer manager, and the project's own layers (Creature, Obstacle, Player, Item, Wall) are not registered. Code that looks these layers up by name or through the layer singleton gets nothing useful. Scenes should match the editor's Tags and Layers setup.

Right now Start resets EngineHost and hands Build to the scene builder. Build creates the camera, ScreenManager and the audio objects, but nothing registers the project's layer names. LayerMask.NameToLayer probably returns -1 for an unknown name, so any mask built from it would be wrong. I will copy the five names into LayerMask.LayerNames starting at index 8, because the lower indices are built-in layers. Creature then lands on 8 and Wall on 12. I do this in Start, after Reset, because Reset may clear the table.

In Build I will add a LayerManager and fill its serialized mask fields the way the inspector would. I could hardcode 1 << 8 and so on, but deriving every mask from NameToLayer keeps one source of truth for the ordering. The singleton test should move to LayerManager and pin ItemLayer at 11 and WallCreature at 1 << 12.